Resetting the submission flag for a month fails. The routine that clears sbflag on sb_hz rows for flows 0004 and 0005 whose sbsj starts with a given month prefix builds several update statements into one batch, but nothing separates them. The database receives one run-on string it cannot parse, so no rows are reset. Separately, the erCode lookup in keyList does not return the default value the code expects to read, so that value always comes back empty. Both should work: the month reset should apply, and the lookup should give both the key value and its default.

The reset method appends the same update statement to a StringBuilder five times and passes the result to dataOperate.DbUpdate as a single command. Each piece ends with the closing quote of the LIKE pattern, `%'`, and the next piece begins straight with `update`. The batch therefore reads `...like '202401%'update sb_hz ...`, which the server rejects or misreads. The fix is to end each statement with a semicolon so the batch holds separate statements. I am keeping the concatenation and EscapeSqlLiteral as they are, since the prefix escaping works and only the statement boundaries are broken. The five statements are identical, so running them repeatedly is probably pointless, but whether there is a reason for that still needs a look. Here I only make the batch parse, without changing what it does.

In the erCode lookup, the method declares both keyValue and defaultValue and queries keyList where keyMc='erCode' and keyTypeFlag='01', but it selects only keyValue. If the row-reading code reads defaultValue from the result, it either throws or gets nothing, so defaultValue stays at string.Empty. I will add defaultValue to the select list instead of running a second query, because one row already holds both columns and the existing try block around the DataSet can read both.

I still need to check how DbUpdate sends the batch to the provider, since some providers reject multi-statement text even with separators. I also need to confirm that the row-reading code really uses a column named defaultValue. Tests should check that the built SQL contains five statements, each ending in `%';`, that a prefix containing a quote is doubled inside each statement, and that the erCode lookup returns a non-empty defaultValue when the keyList row has one.